The viewer-applications settings form contains awkward code. It has a cleanup helper with an unclear name, `Dispose1`. It also checks a flag by comparing it against a local variable that always holds true. This is part of a wider readability cleanup across the project. Behaviour should stay exactly the same.

In this form, the private helper that disposes `components` is called `Dispose1`. The name says nothing about what it does, and the `Dispose` override calls it inside a try. I'm renaming it to `DisposeComponents` and updating that one call site. One other form in the project has the same `Dispose1` helper, so it gets the same rename. That keeps the helper's name consistent across forms. I'd probably still confirm that nothing else calls the old name.

In `frmViewerApplications_ItemSelectionChanged`, a local `bPossibleEdit` is set to true only so that `listitem.bOverwrite` can be compared against it. Testing `listitem.bOverwrite` directly means the same thing, and it removes a variable that looks as if it might vary but never does. Neither edit changes what the code does. A manual check should confirm two things: selecting an entry with `bOverwrite` set still enables editing, and an entry without it still leaves editing disabled. Closing the form should still dispose its components.